Fading a floorplan image leaks GDI resources on every call. A new white brush and an image-attributes object are created each time and never released. Repeated fades, such as redrawing backgrounds, can exhaust GDI handles and crash the designer. The fade should release everything it allocates.

The fade routine fills the target area with white and then draws the input image through a ColorMatrix whose Matrix33 is set to opacityFactor, so the alpha channel is scaled. The white fill uses a new SolidBrush(Color.White), and the ImageAttributes holding the matrix is also created for each call. Neither is disposed. gDS itself does get its Dispose call afterward. Both objects wrap unmanaged GDI+ handles, so each fade leaves handles waiting for the finalizer.

For the fill I can use the shared Brushes.White instead of building and disposing a brush. That stock brush is cached per thread and must not be disposed, which suits this use. ImageAttributes has no shared instance, so I dispose it right after DrawImage. A using block would be more robust if DrawImage throws. The routine's current style is an explicit Dispose call, as with gDS, so I keep that style. The rendered output should stay pixel-identical. A test can compare a fade at 0.5 against the previous output and check that many repeated calls do not grow the GDI handle count.